The test for Scout's Dishonor only checks that the first campfire offer after picking it shrinks to two cards. Nothing checks that the penalty ends there. If the shrink stuck for the rest of the run, every later offer would be short and the test would still pass. The test should prove the dishonor limits only the next offer and later campfires go back to a full hand.

Right now the DoubleDown case boots a host with six eligible cards. It clicks "Scout's Dishonor", lights campfire 1 and asserts that PickSession.Turns.HandOf(1) has length 2. Then it stops. That pins the "shrinks" half of the behaviour but says nothing about whether the effect is one-shot. I want to pick from the short hand, light campfire 2, and assert that the hand is back to its normal size. The test name should also say "Only" so the intent is clear.

Going one more campfire means the pool has to last. Six cards are enough for the first offer, but after picks there may not be enough unique cards left for a full second hand. A short pool would then give a shrunken hand for the wrong reason. So I'm adding SecondWind and BloodBattery to the allowed set, which gives the second offer enough candidates. I expect 4 at campfire 2, which is probably the normal hand size. That should be checked against the pick session's default rather than assumed. The frame waits around the pick and the light match the existing pattern, so the pick resolves before the next campfire opens.